Script actions can today only be evaluated into a bool; there is no way to run one with arguments and get back a typed value. Callers need a general way to run a named action, inline script text or a given script function, with arguments, and get a typed result. When no script or no action is present, the result should be a plain default.

Right now the only entry point I have is the bool-returning EvaluateAction overload, which forwards to EvaluateAction<bool>(action, direct). There is nothing that lets a caller pass arguments, choose the result type, or hand over a script function object it already holds instead of a name. So I am adding a generic overload taking args, and a second one that also accepts the function itself. The first simply delegates with a null function.

In the general form I read m_scriptContext once into a local so a concurrent reset cannot slip in between the check and the use. With no context, or with neither a function nor an action text, I return Task.FromResult(default(T)) at once instead of queueing anything. Otherwise the function is resolved on the script thread inside the delegate given to QueueActionTask<T>, with default(T) as the fallback. The order is: the given function first, else, when direct is set, the text wrapped as an anonymous function body, else GetActionByName(action). A null args array becomes an empty one. A test should check that default comes back without a context, and that direct text, named actions and passed functions all receive their arguments. It should also check that a result of the wrong type gives default(T), which the doc comment promises and probably depends on QueueActionTask.